The process repository engine actions throw VALRELIOProcessRepositoryEngineException with raw literal codes such as "000002$UPDATE_PROCESS_STATE_FAILED", copied into many places. A typo would go unnoticed at compile time. Error codes should come from one shared, typed source so they stay consistent across all actions.

In this action, two failure paths throw VALRELIOProcessRepositoryEngineException with the literal "000002$UPDATE_PROCESS_STATE_FAILED" plus ProcessCode and ProcessVersion. One fires when the version read from the first column of the row is null or empty, before int.Parse. The other fires when the loaded process is null. The same literal is pasted across sibling actions. Those also throw "000003$ERROR_IN_PROCESS" and "000004$VERSION_NULL". Nothing ties these strings together, so a drifted digit or name is only found at runtime.

I am replacing each literal with a member of ProcessRepositoryEngineErrorCode: UPDATE_PROCESS_STATE_FAILED here, and ERROR_IN_PROCESS and VERSION_NULL elsewhere. The constructor probably needs to accept that type, or the members need to resolve to the same "code$NAME" strings, so that message lookup and any callers matching on codes keep working. That still needs a check. The format arguments stay unchanged. A test should confirm that each failure path still produces the same code and message text as before.